The link-document element search code still depends on two extra packages, the JSON file commands and the MePackages common utilities, only for a handful of small extension helpers: tolerant number comparisons and moving a point by a transform. Those packages are being dropped from the solution, so this file, and others like it, should build against the shared CloudFamily utilities and the Revit API alone. Level lookup, elevation matching, link transforms and the search for the next higher level must behave exactly as they do now, because the results feed level assignment for elements found in linked models.

Right now this search code imports VelbeNex.JsonFileCommands and JalleNiaMePackages.CommonUtilities, and it reads elevations through extension methods: Lessthan_Or_Equal, LessThan and IsEqual on doubles, and TransformPoint on XYZ. These are the only things it seems to take from those two namespaces. The level search checks whether an element's MinZ and MaxZ fall between two neighbouring levels. When that fails it looks for the closest level that is not entirely above or below the element. Elsewhere the code turns the corners of a bounding box into link coordinates, takes the Z offset of a transform's origin, finds a level by elevation with a tolerance, and returns the next higher level from m_lstLevelValue.

I want to remove the dependency without changing any results. JalleNia.CloudFamily.Utils is already imported, and its CommonHelp provides static comparison helpers. For the transform, the Revit API has Transform.OfPoint. So I call CommonHelp.LessThan, CommonHelp.Lessthan_Or_Equal and CommonHelp.IsEqual with the receiver passed as the first argument, and I write useTransForm.OfPoint(point) where the code used point.TransformPoint(useTransForm). After that I can delete the two using directives. I could instead copy the extension methods into a local static class, but that creates a second copy of the tolerance logic. Using what CommonHelp already offers keeps one definition. The same move is happening elsewhere, for example document.HideElement() becoming CommonHelp.HideElement(document), so this file follows the same pattern.

The risk is in the details. When I switch from extension calls to static calls, I have to keep the argument order. a.LessThan(b) has to become LessThan(a, b) and not the reverse, or the band test and the next-higher-level test silently invert. In the next-higher-level check, the negated LessThan against dLower is what makes the lower bound inclusive, so that negation has to stay. I still need to confirm that the CommonHelp versions use the same epsilon as the old extensions. If the tolerance differs, an element sitting exactly on a level elevation could land in a different band. I also need to check that the three-argument IsEqual treats a tolerance of 0 as an exact match, because the comment in the level-by-elevation lookup relies on that.

For the transform, TransformPoint was probably a thin wrapper around OfPoint, but I should check whether it did anything extra, such as handling a null transform or returning the input unchanged. The corner transforms sit inside a guarded block, so a null there is probably already excluded. The origin-offset helper calls OfPoint on its input directly, and a null input would now throw. I need to look at how its callers obtain that transform.

Other files that call the same extension methods have to move over as well before the packages can be removed from the project references. I also need to check that nothing else in this file still resolves through the removed namespaces. The build will catch anything I miss.

The tests should pin down the following. An element whose MinZ equals one level's elevation and whose MaxZ equals the next level's elevation is assigned the lower level. When no band fits, the nearest overlapping level wins. A level whose elevation matches the input within the tolerance is found, and with a tolerance of 0 only an exact match counts. For the next higher level, an elevation equal to a lower bound returns the level above it. A transform whose origin is at (5, 3, 12) gives an offset of 12 whatever its rotation. Bounding-box corners moved by a translation come out shifted by that translation.